In MainUI, the parameter names of LittleObj don't match the small models they switch. The first argument drives jzObj, the second yyObj and the third hanObj, but they are named kongju, deyi and jingzhang. Callers can easily pass flags in the wrong order. Each parameter should be named after the object it controls.

LittleObj(bool kongju, bool deyi, bool jingzhang) sets jzObj, yyObj and hanObj active from its three arguments in that order. It also carries an inline comment warning that the names don't line up with the objects. That comment is a symptom: readers have to be told the mapping because the names lie. The summary still lists 控据 悠然 惊张, which probably adds to the confusion. Renaming to jz, yy and han ties each flag to the object it toggles, and the warning comment can go.

This is a rename only. The order and behaviour stay the same, so call sites don't need touching, though they deserve a look to confirm the values they pass already mean jz, yy, han. The param doc tags must be updated to the new names. I'm also renaming the f1–f5 counters in EditTest to index1–index5 for the same readability reason. A test could call LittleObj(true, false, false) and check that only jzObj is active. The same check should be repeated for the second and third flags.